When the Sponsorpay video request fails, the error handler unblocks the scene but gives the player no feedback, so they don't know why no video played. Separately, quitting before the Sponsorpay plugin has finished initializing can crash. Both need fixing.

The video error handler unblocks the current scene, clears isWatingForVideo, resets videoWaitTimer and clears shouldAbortVideo, but never tells the player that no video is available. I want to call showNoVideoAlert there, passing the current shouldAbortVideo. That value has to be read before it is reset to false, so the call goes above the reset. I'm assuming showNoVideoAlert uses that flag to decide how to behave when the wait was aborted, and I still need to check its signature and what it does with the flag.

OnQuit only checks that enableSponsorpay is on before unsubscribing handlers from sponsorPayPlugin. Its own comment says the plugin is assigned only when WaitForUserContext finishes, so an early quit dereferences null. I'll return early when sponsorPayPlugin is null and update the comment to say the removals are skipped until then. A test should quit before the user context resolves and confirm there is no exception. It should also confirm that a video error shows the alert.